The test sandbox helper has a method named `Path2` that builds a path under the sandbox directory. The name says nothing about what it does, so tests that call it are harder to read. It should get a name that says it builds a path inside the sandbox, and its behaviour should stay exactly the same.

Today `Path2` takes a params array of parts and combines `Dir` with them through `Path.Combine`. The sandbox uses it internally in `SignTrusted`, where it places test.cer, test.pvk and test.spc in the sandbox, and in `Compile`, where it places the .cs file and its output. Many test classes call it as `box.Path2(...)`: the scheduled task tests, the program and INF tests, the local download tests, the end-to-end Tvsu tests and the detection method tests. The trailing 2 probably only existed to avoid a clash with `System.IO.Path`. It gives the reader no hint that the result sits under `Dir`.

I am renaming it to `PathIn` and leaving the body untouched. I am not adding an overload or keeping an alias, because a duplicate name would keep the confusion alive. Every caller has to switch in the same step or the tests will not compile. That means both uses inside the sandbox plus every `box.Path2` call across the test classes, and I should search the rest of the project for any call I miss. No new test is needed, since behaviour is unchanged. The existing suites building and passing is the check.